The message window has three filter toggles, for Error, Warning and Information. Each toggle's handler carries its own copy of the same loop, which walks the tree's nodes and hides or shows those of one message type. The three copies differ only in the type and checkbox they use. Any fix to the filtering, such as a change in how the Type column is read, has to be made three times and kept in sync. The filtering should live in one place. Behaviour stays exactly as it is now.

Each of the three CheckedChanged handlers first stores its checkbox state in ErrorBtnState, WarningBtnState or InformationBtnState. Then it loops over the top-level treeList.Nodes and compares GetDisplayText(6) with the integer of one CheckingMessage.MessageType as a string. On a match it sets the node's Visible to that checkbox's Checked value. The only comment about why column 6 is used sits in the Error handler. It warns that the Type column has to stay last in the values passed to AppendNode. The Warning and Information copies rely on that same fact without saying so.

I plan to pull the loop into one private helper that takes the message type and the visibility flag. Each handler keeps its own state assignment and then calls the helper with its type and its checkbox's Checked value. The column-6 comment moves into the helper, so it now covers all three paths. I pass a plain bool rather than the checkbox itself. That keeps the helper free of the bar items, and it could later serve a caller that has only a stored state. Mapping the type to a column value once, or changing how nodes are matched, is more than I need. This is purely a consolidation.

Edge cases stay as they are. Only top-level nodes are visited, the match is still an exact string comparison, and nodes of other types are left alone. A test should toggle each filter on a tree that mixes types and check that only nodes of that type change visibility. It should also check that the matching state property is updated.